The network reply handlers in GoldClashSceneData give their local variables vague names. The payload taken from response[1] is called `obj` in every handler, and the loops over rank rows and reward states count with `num`. In the rank parsing code, `num` sits beside several things that really are counts, such as rank numbers, play and buy counts, and pet counts, so it is easy to misread what is an index and what is a quantity. Please rename these locals so the reply payload and the loop positions read clearly. Behavior must not change in any way.

Each handler in this class that parses a server response starts the same way. When `result` is 0, it takes `response[1]` into a local named `obj` and reads fields out by position. The play and buy handlers read `obj[0].i` and `obj[1].i`. The buy handler also passes `obj[2]` to `ProtoItemInfo.ParseArray`. The rank handler reads rank rows, the own rank, claim states and the best time from `obj[0]` through `obj[3]`. The reward-claim handler reads states and items from `obj[0]` and `obj[1]`. The stage handler loops `i` over `obj.Count` and compares `(int)obj[i].n` to each `SceneID`.

`obj` says nothing about what the value is. In every case it is the data part of the reply, so I will call it `replyData` everywhere. A shared name tells a reader at once that indexes like `[2]` or `[3]` are positions in the server payload. The comments that already describe those positions, such as the one about the count already played, then the count already bought, still read correctly with the new name.

The loop variable `num` is the worse of the two. In the rank parsing it indexes `rank_item[num][resultPoz...]`, in a method that also has `rank_num`, `FellowLength` and the pet arrays. A reader could take `num` for a count. I will rename it to `index` in the rank-row loop, in the states loop of the rank handler, and in the states loop of the reward-claim handler. That last loop also logs the variable with the text "dasjidisadjasi", so the log call has to use the new name too, or it will not compile. I will leave the log text itself alone, since changing messages is out of scope. The inner pet loop over `a` and the stage loop over `i` and `j` stay as they are. They are short, local, and not mixed up with counts.

I considered a bigger cleanup: pulling the repeated row parsing into a helper, caching `rank_item[index][resultPoz]` in a local, or renaming `sceen` and `scenex`. Each of those would touch more lines, and caching a sub-object would change evaluation shape, even if harmlessly. The request is readability with no change in behavior, so a pure rename of locals keeps the review trivial. Every new name stays scoped inside its method or loop.

Edge cases are only about name clashes. I need to make sure `replyData` and `index` are not already declared in any of these methods or in any enclosing scope. I also need to check there is no field or property named `index` that some line meant to reach while `num` shadowed nothing. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch a clash. A field clash would pass silently, so I will scan the class for members with these names. None of these are public, so nothing else in the project should need updating. It is still worth a search to confirm no other file copies these handlers in a way that assumes the names.

A test should pin down that parsing gives exactly the same results. Feed each handler a canned `response` with a known payload. Then check `mHavePlayCount`, `mHaveBuyCount`, `rank_num`, `mSelfBestTime`, each `Rankitems` entry's fields including the pet arrays and `chapter_id`, and the order of `RewardList` and its `rewardCheck` values. Also check `IsPass` on the passed stages and the `MaxIndex`-based selection of the next stage. If the same fixtures pass before and after the rename, the change is behavior-neutral.